When a notification template asks for the approvers' properties table without naming any properties, it should show "No data available." instead of whatever it renders now. This keeps approval notifications readable. Other placeholders, such as the "PropertiesTable/mail" form, must keep working as before.

The OperationContext test already checks that, with a task whose approver is Carol, ApproversProperties["PropertiesTable/mail"] yields a one-row table with the mail value. The bare "PropertiesTable" key has no property list after the slash. It probably falls through the parsing and produces an empty or odd result rather than the fallback text the rest of the notification uses. I want that key to resolve to "No data available.", the same message an empty table should give. I will not try to guess a default set of properties, because that would put data in mail that no template asked for.

In another file I am also fixing the description subject. There, TargetObjectType was passed already encoded and then encoded again with the whole result. It should be decoded first, the way displayName is, so the result is encoded only once. The test should pin the exact "No data available." string for the bare key, next to the existing mail assertion, so the two forms stay distinct.